The percent helpers on ChunkStatistics (theme, effect, standalone decoration) each pack the empty-statistics guard and the division into one dense ternary. That makes them hard to read and awkward to step through in a debugger. Restructure them into a clearer, consistent form that keeps exactly the same results, including returning 0 when Count is zero.

Right now GetThemePercent, GetEffectPercent and GetStandaloneDecorationPercent each return statistics.Count == 0 ? 0 : (float) count / statistics.Count. The logic is correct. The one-line ternary just hides the zero-count special case and gives no place to put a breakpoint on the empty path. I'm rewriting each as an early return of 0 when Count is zero, followed by the float division. I'm not pulling this into a shared helper that takes a delegate. The three methods differ only in which count getter they call, and a helper would add indirection for very little gain. The explicit guard also reads the same way in all three.

Behaviour has to stay identical. A zero Count still returns 0 and never divides, and the cast to float before dividing is kept, so integer truncation can't creep in. A negative Count, if that is possible at all, is handled the same as before because the condition is still an exact equality. Other percent-style helpers elsewhere in the file probably deserve a look so the whole file stays consistent. Tests should pin down three things: 0 for empty statistics, an exact fractional value such as 1 of 4 giving 0.25, and 1 when every entry matches.